The SRQ/prop packet test cases in QiDataModelTPR.QITestCasesV_1_3_2 (the SQX_018, SQX_019 and SQX_020 checks, among others) still set results with the older `TestResult` member names `TEST_NOT_EXECUTED` and `INFO`. The project's `TestResult` naming is being brought to one consistent set: `NOT_EXECUTED` and `Info`. Every test case should report "not executed" and "informational" outcomes under those names, so the whole solution builds against one enum. The outcome each branch reports, the test descriptions and the timing mapping must stay exactly as they are.

In this test case the final verdict comes from several branches. If the capture is incomplete, the case is marked `TEST_NOT_EXECUTED` with the "Could not capture complete messages" text. If the tester cannot send the SRQ/prop data packet, `qITest_SQX_019` gets the same result. When a response exists, it is `PASS` on the expected message. It is `INFO` when the response is `PROP_DATA`, `SRQ_DATA` or `NAK`, and `TEST_NOT_EXECUTED` for anything else. A missing response, or a packet that was never sent, also gives `TEST_NOT_EXECUTED`. None of this logic is wrong. Only the identifiers it uses are out of step with the names the rest of the project is moving to.

I'm renaming the references rather than keeping the old names alive as aliases inside `TestResult`. An enum with two names for the same value is easy to get wrong. `ToString()` on such a value can return either name, and this code builds report text from enum values elsewhere. Aliases would also let new code keep using the old spelling. A clean rename of every call site keeps one name per outcome. I keep `Info` in exactly the casing the target naming uses, even though it differs from the uppercase `PASS` and `FAIL`. Whoever calls it must spell it that way.

The same edit is needed in the sibling SQX_018 and SQX_020 test cases, which use identical branches. It is also needed in the V_1_3_3 negotiation-phase file. There the old name appears in a comparison (`TestResult != TEST_NOT_EXECUTED`) that decides whether to downgrade to `FAIL`. Missing that one would break the build just as the others would, so I'll search the whole solution for both old names and not only `UpdateTestResult` calls. One thing still needs a look: any place that saves or parses result names as strings, in reports or config. Those strings would change with the rename. The description texts and `Map_TestResult_Index_Timing` calls stay untouched.

To check the change, the solution must compile with no remaining references to the old names. A test on the SQX_019 flow should pin down four cases. A NAK response must report the informational result. An unexpected message type, and a missing response, must each report not executed. An unsent packet must also report not executed, with its existing description. The V_1_3_3 case should also be checked: a not-executed result must still not be turned into `FAIL`.